Two things misbehave in the hardware code. Reading calibration data from the EEPROM does not notice when a current-version record lacks the Revoloud entry. For an older record, the copy of the white-noise calibration made for Revoloud overwrites whatever slot follows white noise, which can be a real frequency. Separately, tone generation is inconsistent about how many samples it produces: the sine path can run past its buffer, and the noise paths leave the final sample unfiltered and unnormalised. I want missing data reported, no real entry overwritten, and every generated sample filled and scaled.

In the calibration reader, the current-version branch looks up the entry at DUMMY_FREQUENCY__REVOLOUD into calDataSetForRevoloud. It then tests calDataSetForAllFrequencyNoise.IsDefault instead. A record that has white noise but no Revoloud entry passes without complaint, and the "values for revoloud ... are missing" exception never fires for the case it was written for. The fix is to test the variable that was just looked up.

The old-version branch is worse. It finds the white-noise entry with Array.FindIndex and writes the copy into index + 1. It then repeats the same lookup and write under tempIndex, so the block runs twice. Whatever sits after white noise is clobbered, and if white noise is the last slot, index + 1 runs off the array. I could guard index + 1 by checking it is empty, but that still depends on layout. Putting the copy into the first slot where IsDefault is true does not depend on where white noise sits, and it never touches a real entry. The EEPROM layout is probably 116 frequencies plus the two dummies plus a few spare slots, so an empty slot should exist. If none does, FindIndex returns -1 and the write fails with an index error. That is at least loud, but I still want to look at whether a clearer exception is worth adding. Cal_Data_t is a struct, so assigning into the array element and then setting Frequency on calData.Cal[tempIndex] changes the stored copy. The log line should report tempIndex itself.

In the noise generators, raw and dSampel are sized RawLengthMs + SafetyLength. The filter loop is exclusive, the settling-drop copy runs indexY < RawLengthMs, and both normalisation loops are exclusive too. The sine branch differs: it loops indexX <= RawLength + SafetyLength. That bound names RawLength rather than RawLengthMs, and it is inclusive. Even if the two values were equal, it writes one element past the array. The code cannot agree with itself on whether the signal ends at RawLengthMs inclusive.

I'll settle on inclusive everywhere, because the sine path already assumes it and the later conversion into sSampel probably reads up to index RawLengthMs; I need to confirm that loop. That means allocating RawLengthMs + SafetyLength + 1 and requesting that many randoms from GetRandoms. The filter loop and the copy loop both become <=, so indexY + SafetyLength reaches the last element exactly. The max search and the scaling loop both become <= RawLengthMs as well. The sine loop gets RawLengthMs in place of RawLength, so it fits the array. Making everything exclusive instead would leave the final sample of the output unset, which is the symptom I want gone.

The same pattern appears twice: in the generator near line 2205 and in the commented copy near line 2572. Both need identical edits. A third method near line 2431 scales with an exclusive loop. I'll make that scaling loop inclusive, and I still need to check that its max search above covers the same range; otherwise the last sample could exceed 32767 after scaling. The division by dMax stays as it is, and an all-zero input still yields NaN, as the existing comment says. GetRandoms must return at least the requested count, so I'll check its contract.

Tests should cover four cases. A current-version record lacking the Revoloud entry must throw. An old-version record where a real frequency follows white noise must keep that entry intact. The Revoloud copy must appear exactly once, in the first empty slot, with _hasRevoloudCalibrated false. For generation, the sine path must not throw, and each noise path must fill raw[0..RawLengthMs] with a peak magnitude of exactly 32767 and a non-zero final sample.